Since the shared types moved into the plain Vallalia namespace, this file no longer builds: the LINQ query over Steuerpflichten that picks the tax duties valid on a given stichtag does not resolve anymore. It needs to compile again, with the filtering behaving exactly as before.

The method calls Where and Select directly on Steuerpflichten. It keeps entries with a non-null Eigenschaft, skips deleted ones when ignoreDeleted is set, and matches when GueltigAb <= stichtag.Date and GueltigBis >= stichtag.Date, with both bounds inclusive. Since the move, the collection type probably exposes more than one IEnumerable<T>. If so, the compiler cannot infer the source type for Where. The same thing seems to be happening with Person.Kontakte in the foreach loops elsewhere, and those get an explicit IEnumerable<Kontakt> cast.

I'll cast Steuerpflichten to IEnumerable<StichtagZuordnung<Steuern.Steuerpflicht>> before the query. I prefer this to OfType or a copied list because it only picks the interface at compile time. It neither filters nor materializes anything, and the later single materialization for several arten stays as it is. The predicate doesn't change. A test should still check that an assignment from 01.01. to 31.12. matches on 31.12. It should also check that ignoreDeleted drops an entry when either the assignment or the Steuerpflicht itself is deleted.